In BestWordScore, the method that takes a letter from LettersPool and sets it up for the best-word display keeps the Letter component in a one-character local named `l`. Next to the `letter` string parameter, and with `l` looking like the digit 1 in many fonts, the code is hard to read and easy to misread. The variable should get a clear, descriptive name. Behaviour must not change at all, since this is only a readability cleanup.

The method takes an instance from LettersPool, parents it under lettersContainer, and gets its Letter component into `l`. It then sets the scale to 0.65, assigns the letter only when the string is exactly one character long, and resets the type to DEFAULT. It puts the text and score renderers at sorting order 2 and the background at order 1, all on this renderer's sorting layer. Finally it records the instance in _lettersInScene, shows it and lays out the word. The trouble is the name `l`: it is used about a dozen times, sits right beside the parameter `letter` and the field `l.letter`, and lines like `l.letter = letter` are easy to misread. I'm naming it `pooledLetter`, because it says where the object comes from and keeps it apart from `letterInstance`, which is the GameObject, and from the string parameter.

This is a rename of a local only, so nothing outside the method needs to change. Every use of the variable has to switch over together, or it won't compile. I'm leaving `letterInstance` and the comments alone. Existing tests, if there are any, only need to confirm that the letters still show up with the same scale, sorting and layout as before.